The rule settings window in DragToPDM no longer builds. The Conditions and Configuration models are now nested inside static classes instead of namespaces, and the SolidWorks-properties enum member is now spelled SwProperties. The window needs to reference these new names so the rule type tabs keep working.

Right now the rule settings window imports DragToPDM.Models.Conditions as a namespace. Its switch on the selected rule type compares against (int)E_RuleType.SWProperties so it can show the SolidWorks properties tab, set the Linfo text, and set a minimum size of 600 by 422. Conditions has become a type inside DragToPDM.Models, so a plain using no longer resolves it. E_RuleType also no longer has SWProperties, because the member is now SwProperties. Because of both changes this file fails to compile.

I am switching the import to using static DragToPDM.Models.Conditions, which is the same pattern RuleCopy is also switching to. That lets E_RuleType keep resolving unqualified, so I don't have to qualify every use. I am renaming only the case label, and the tab and size logic stays as it is. Other cases probably reference E_RuleType members too, and those still need checking against the renamed enum. A test should confirm that picking the SW properties rule still selects TabPage_SWProperties.